When a portal is set to use absolute links, the addresses it produces for its documents are still relative. For example, an image element on such a page gets a src without scheme and host. Document addresses should follow the portal's setting and come out fully qualified, so pages behave the same wherever their HTML ends up.

Today gsGetDocumentPortalPath builds the address from msGetPortalRoot(oPortalInfo, bSSL, bFullyQualified), then "/documents/", the document ID and the file name. Only the caller's bFullyQualified decides whether the root is absolute. Callers for a portal with absolute links pass bFullyQualified false and bSSL as the portal's own SSL setting, so oPortalInfo.bUseAbsoluteLinks is never consulted and the result is relative. I could change every caller to pass bFullyQualified from the portal's flag. The function already has oPortalInfo, though, so OR-ing bUseAbsoluteLinks into the argument here fixes all callers at once and keeps callers who explicitly ask for an absolute address working. bSSL already comes in correctly, so the scheme needs no extra handling. The empty-path early return and the fileExtension output stay as they are. I also want to update the summary so it says when the result is absolute.

A test should turn UseAbsoluteLinks on for portal 1 and draw an element for a document (8001). It should then assert that the image src starts with the full http address, and restore the setting in a finally block so other tests are unaffected.